On the purchase update form, two things don't work. Opening the form doesn't seem to run its start-up work: the form isn't filled or set up the way it should be when it first appears. Choosing a vendor code from the vendor help list (the help button, or F2 in the vendor field) puts the code in the field, but the vendor's name and phone number stay blank or keep the earlier vendor's values until the whole form is refreshed. The form should set itself up when it opens, and it should show the chosen vendor's name and phone as soon as the vendor is picked.

The start-up routine, OEUpdtSLS_Load, has no Handles clause. Unless something adds it as a handler in code, it never runs when the form opens, so the executable-name check, RefrForm and ActiForm it calls are all skipped. Attaching it with Handles MyBase.Load is the direct fix. I still need to check that nothing else wires it with AddHandler, because then it would run twice.

The vendor name and phone come only from a block near the end of RefrForm. That block looks up the glaccts table for the current year by brancode and corrcode, then copies acctdesc into prtyname and telno into telno when they are not null. The new vendor help handler sets corrcode.Text and then needs the same lookup. I could call RefrForm there, but that redraws the whole voucher and would disturb lines the user has already entered. Copying the query into the click handler would give two copies that can drift apart. So I'm moving the block, as it is, into its own routine, RefrParty. RefrForm calls it at the same point as before, and the help handler calls it after a code is picked.

The moved code keeps its old behaviour. It runs in every mode and even when the account code is empty. The code is passed through EscapeSqlText, and brancode through Val. When the row has a null name or phone, that field is left untouched. A test should check three things. Opening the form runs the load routine once. Picking a vendor through the help list, in a mode where corrcode is editable, fills prtyname and telno from that vendor's glaccts row. Reloading an existing voucher still shows the same party details as before.